The end-of-level tests check that the run stops at the choice menu with the time scale back at 1, but nothing checks that the level actually speeds up on the way there. If the ramp-up broke, the tests would still pass. I want the test that saves Jane to also confirm that the highest time scale reached before the choice stays within a fixed expected band.

The static helper `ToTheChoice` builds a `Play` with "Tutorial=1", sets `Indicator.levelLength`, logs in and starts. It then calls `Survive(0.1f)` up to 300 times until "endGameMenu" appears, and returns only the play. The caller sees `Time.timeScale` only after the menu is up, and the saving-Jane test then asserts it is 1, so any speed-up during the level goes unseen. The simplest way to catch it is to have the helper record the running maximum of `Time.timeScale` after each survive step and hand it back through an out parameter, leaving the return type unchanged. For `levelLength` 8 I expect the peak to be about 1.4–1.5, so `TheLevelEndsInAChoiceAndSavingJaneEndsTheRun` asserts `InRange(top, 1.4f, 1.5f)`.

The continuing test already declares its own local `top` starting at 0 and probably tracks the time scale after the choice to show it climbs higher. Since the helper now needs an out variable, I can bind that same `top` through `out float top`. I then reset it to 0 right after the call so its later measurement isn't skewed by the pre-choice peak. I'll use `Math.Max`, and will check that `System` is imported in this file.